The v5 U2H message catalogue is now reached through a singleton, `v5.Messages.U2HMessages.Messages`, instead of a namespace. The per-firmware U2HMessages tables (v5527 and its siblings) still import it the old way, so they no longer build. Each version should keep registering exactly the same commands as before.

Today this class brings in the catalogue with a using alias that names `Messages` as a type or namespace path under `v5.Messages.U2HMessages`. Some sibling versions use plain namespace usings instead. Neither form can point at a static member of a class, so every `Messages.Something` reference in the constructor breaks. The obvious fix would be a `using static` on the catalogue class. That probably fails too: inside `SOLRINEX.Framework.Protocol.Unit.v5.v5527`, the simple name `Messages` would likely find the enclosing `v5.Messages` namespace before any file-level using directive.

So I'll declare a private static readonly field called `Messages` in the class. It holds `v5.Messages.U2HMessages.Messages`. A class member is found before the namespace during name lookup. The constructor body and the `File` alias can stay as they are. Because the field is private, each version needs its own copy, and it hides nothing in the base classes. The same change has to go into every versioned U2HMessages that used the old alias or the namespace usings. A test should confirm that each version's command table holds the same entries as before, and that the field refers to the shared singleton instead of a fresh instance.